In the two chest-opening failure branches of SlotsUIObject, the popup message sits in a local variable named `str`, which says nothing about what it holds. Give it a descriptive name so the error handling reads clearly, with no change to what players see or how the popup behaves.

Both else branches in the chest-opening flow build the same text, "There was an error opening the chest, please try again later.", in a local called `str`. They pass it to EventManager.Instance.SetDefaultPopupMessage along with true, true. In the second branch the popup callback can also activate EMenu.market. The name `str` only tells the reader the type, so I want to call it `errorMessage` in both places. Each local is scoped to its own else block, so renaming one cannot clash with the other or with any lambda parameter such as popupResponse.

I am deliberately not pulling the duplicated string into a shared constant or helper. That would go past a naming cleanup, and it is not what was asked. Nothing outside the file refers to these locals, so no other code has to change. A test would only need to confirm that the popup text and flags stay exactly the same.

I am also leaving alone the nearby comment about the uncleared state blocking slot requests if no response arrives. It describes behaviour that this rename does not touch.